When a friend message is parsed in either of its two parsing paths, the message number is read but then thrown away, and the numeric time field is never filled in. Consumers need both values to tell messages apart and to match up fragments of the same message.

In both parsing paths, the default branch reads a u16 with buf.ReadUInt16() and drops the result. It then reads SendTime with buf.ReadDateTime(), skips an unknown u16, and switches on MsgType. So Number keeps its default value, and Time is never derived from SendTime. The group-message entity already documents Number and Time as identical across the fragments of one message. The private-message entity should offer the same, so fragments can be correlated and messages identified. The fix is to store the u16 in Number and set Time with Util.GetTimeSpan(SendTime). I use the existing helper instead of converting the DateTime by hand, so Time is probably computed the same way as elsewhere in the project.

Both default branches need the same edit, or one path will still lose the values. The other cases of the enclosing switches do not go through this code and probably still leave Number and Time unset, so they still need a look. A test should build a buffer with a known u16 and timestamp, parse it through each path, and check that Number equals the u16 and that Time equals Util.GetTimeSpan of the parsed SendTime.